Calling Load with pLoad set to true never actually reloads the work list. The old comment even admits that the raised loading counter makes the inner load return early. Callers expect the list to refresh while the loading indicator is shown, so this needs fixing.

Right now Load(int, bool) calls IncLoading when pLoad is true and then calls Load(int). That method bails out whenever Loading is not zero, so the counter we just raised makes it return immediately. The clear-and-refill of _workList through WorkStruct.LoadList never runs on that path. Only pLoad false works, and only when nothing else is loading.

I'll move the body that clears and refills the list into a private helper that does no Loading check. Both public overloads do their own guard first and then call it. In Load(int, bool) the guard has to come before IncLoading, otherwise the same self-block returns. I could drop the guard from Load(int) altogether, but that would change what its callers get. Keeping it in both overloads leaves the "skip while another load runs" rule the same everywhere. The decrement in the pLoad branch still pairs with the increment because an early return happens before either of them.

A test should check that Load(id, true) with Loading at zero fills the list from WorkStruct.LoadList and leaves Loading back at zero. It should also check that both overloads do nothing when Loading is already non-zero.